The CylaNo order screen's grid code reaches its columns by names spelled in several casings, such as "kalapk", "anbarpk", "ANBARPK", "takhfiftype", "bigunitquantity" and "littleunitquantity". Other code in the same screens uses "kalaPK", "anbarPK" and so on. Because the spellings disagree, it is hard to search for where a column is used and hard to tell whether a lookup really finds its column. Every reference to these columns should use the column's own name with one consistent casing, so that editing cells, validating quantities, checking stock and loading rows all clearly refer to the same columns.

The cell-editing and validation handlers on this grid index `grid1` by column name all the time. They read the discount type from "takhfiftype", default empty quantities in "bigunitquantity" and "littleunitquantity" to "0", check for duplicate products through "kalapk" when the depot cell is entered, and call `CardexQuick` with "anbarpk" and "kalapk" to warn when the stock balance minus `quan` goes negative. Nearby code already writes "kalaPK", "anbarPK", "takhfifType" and the camel-cased quantity names. So each column goes by two or three spellings, and one place even uses "ANBARPK".

Whether the grid's name lookup forgives the case difference is not what I want to rely on. The large condition that decides `d` shows why this matters. It compares `e.ColumnIndex` against a dozen `grid1.Columns[...]` lookups, and the comment says a missing column makes the lookup throw, after which the empty catch leaves `d` and `wichCol` as they were. A spelling that does not resolve would therefore fail silently: the numeric-only key filtering would simply stop applying. With one canonical spelling per column, a reader can see each reference is right, and a text search for "kalaPK" finds every use.

So I'll rewrite the lookups to use the declared names: "takhfifType", "bigUnitQuantity", "littleUnitQuantity", "kalaPK" and "anbarPK". This covers the two discount-type checks, the condition that decides `d`, the null-to-"0" defaults for both quantity columns, the negative-type check that opens `combo1ExShow`, the duplicate-product loop, and the `CardexQuick` call. I'll leave the comparisons of the form `grid1.Columns[e.ColumnIndex].Name.ToLower() == "bigunitquantity"` alone. They lowercase the name before comparing, so their all-lowercase literals are correct, and writing them in camel case would break them. I considered another approach: route every lookup through lowercasing, or add a helper that looks columns up ignoring case. That would spread an extra layer through code the rest of the project already writes directly. Matching the real names is the smaller and clearer change.

The same mismatch exists outside this handler. The other CylaNo validation code has "ANBARPK" and lowercase quantity names, and also "kalapk" inside the SQL that reads `af` from products. The code that fills the grid from saved receipts and orders writes to "kalapk" and "anbarpk". All of these need the same renaming, or the screen will still mix spellings. Other CylaNo forms probably follow the same pattern and still need a look. The SQL text itself and DataTable columns such as "depopk" are database-side names, and I'm not touching them here.

Behaviour should not change for any row. Rows whose type is null still pass through `Convert.ToInt16` as 0 and do not open the combo. The duplicate check still starts at row 0 and stops before the new-row placeholder (`i < grid1.Rows.Count - 1`). The stock warning still only warns.

A test should drive the real order screen the way a user does. It sets the current cell, types a value, and invokes `grid1_CellValidated` for each of the renamed columns across two rows. Modal message boxes get answered automatically, and their text is collected so any unexpected warning shows up. The test should then save the order and check that each row's price, computed from the product's dimensions, fabric, iron and accessories, and the order totals land in the database. That way a column the handlers fail to reach shows up as a wrong or missing value, not as a swallowed exception.